Printing leaks GDI resources. Every header/footer draw, and the routine that outlines and labels rectangles, creates fonts, brushes or pens and never releases them. On long print jobs or repeated previews this can exhaust GDI handles and cause failures. These objects should be released once drawing finishes, while fonts that callers pass in must stay usable.

In `DrawHeaderFooter(PGraphics, Font, PlaceholderReplacer)`, a null font is replaced by a new 7-point regular font in `MainProperties.DefaultFontName`. That font is passed to the six-text overload and then dropped without being disposed. The six-text overload draws with a `brush`, probably built from the color argument, and never disposes it. The rectangle routine near the end of the file draws with a `pen` and a `font` that it probably creates itself, and releases neither. Each call leaks GDI handles, and print loops call these methods once per page.

The font fallback is the main edge case. I can dispose the font only when this method created it, because a caller-supplied font may still be in use. So I record whether the font was null before the fallback, and dispose it after the call to the overload only in that case. The brush, pen and font in the other two methods are local to them, so I dispose each at the end of its method. I still need to check that the brush, pen and font really are created in those methods and are not shared fields. A test should confirm that a caller's font is still usable after `DrawHeaderFooter` returns, and that the null-font path draws without error.